The family address translator names the service-side FamilyAddress type by a partial path starting at Services.ClinicServices.BusinessObjects. That path is resolved relative to the surrounding namespaces and imports, so another namespace with the same name can shadow it. The reference then points at the wrong type or fails to compile. The translator should always bind to the clinic service's FamilyAddress business object, the same way the other clinic translators do.

FamilyAddressTranslator uses the partial name Services.ClinicServices.BusinessObjects.FamilyAddress in three places. One is the generic argument to EntityMapperTranslator. Another is the return type and the New expression in BusinessToService. The third is the parameter type of ServiceToBusiness. VB resolves a partial qualified name by walking outward from the current namespace and then through the imports. If the name Services can be reached at more than one level, the closest one wins. That one may not be the clinic service namespace. I could try adding an Imports alias or reordering the imports. A fully qualified name starting at TALMEBEX is clearer, though. It matches what the other translators (FamilyClinic, FamilyCarePlan, BreastPump, CertificationSnapshotDataSet) use for the same kind of reference, so the family translators stay consistent.

All three spots have to agree. The base class's generic argument must be the same type as the one in both override signatures, or the Overrides no longer match and the build fails. Nothing else in the mapping body changes; it is purely a type-name fix. I still want to search this file for any other partial reference to Services. The check that matters is that the project builds and that the translator's service type is the clinic service's FamilyAddress. A round-trip translation test would catch any mismatch in binding.